Across the level-select and UI scripts, instance members are called with a redundant `this.` prefix: methods, method-group callbacks, properties, and `gameObject`. The style is applied unevenly. In `LevelSelectScreenProgress`, calls to `EnterAdsPrivacyState` and `EnterCompleteState` carry the prefix, while fields like `m_popupTransitionRoot` are used bare. The code should read consistently without the needless qualifier. Nothing about how the screens behave should change. The aim is cleaner, more uniform code that is easier to scan and review.

In this class the boot flow calls `this.EnterAdsPrivacyState()` from two places. Both calls sit behind the check that `EquivalentDevice.Device` is not `NUM_DEVICES`: one where the emulator may already have initialised it on a previous screen, and one when the state has just been entered. The privacy step passes `this.EnterCompleteState` as the completion callback to `ShowPopup` for the Ads and Analytics check types. It calls `this.EnterCompleteState()` directly in the default branch and in the outer else. None of these names are hidden by locals or parameters, so the `this.` adds nothing. I remove it, and keep the method-group conversions as bare method names, which bind to the same instance.

Other files in the set get the same treatment: `LevelSelectScreen`, `LevelSelectMenuButtons`, the scroll controller, `UIController` and `LevelSelectLines`. That includes lambdas such as the DOTween setter and the `GotoPopup` closure, where dropping `this.` still captures the instance. The edge case I check is shadowing. Wherever a parameter or local shares a member's name, the qualifier must stay. In the parts I touch, `Init(int maxPages, float pageSize)` and `ScrollToArea(int pageIndex)` have no such clash. Fields keep their `m_` prefix, so clashes are unlikely anyway. This is purely stylistic, so I want no new tests. The project should compile unchanged, and the existing boot, popup and scroll behaviour should stay identical.